Two decoding problems. First, decoded fields that compare equal can still give different hash codes, for example a manufacturer-specific byte array. That breaks sets and dictionaries keyed on fields. Second, a Type I date/time whose offset sign is negative does not decode to a negative time offset. Both should be correct.

Field.GetHashCode feeds Value straight into HashCode. For a byte[] value that is a reference hash, and _extensions is added as the collection object itself. Equality compares field contents, so two fields that Equals calls equal can hash differently. The fix is to hash Value through the structural equality comparer and to add each extension separately. Offset gets cast to EN13757TimeSpan first. In the existing record test I will compare the hash codes of the expected fields with those of the parsed ones. That frame has a Field<byte[]>, so the test covers the array case directly.

For the date, Type I keeps a summer-time flag in byte 0, the offset sign in byte 1 and the hour offset in byte 5. The decoder probably drops or misreads the sign, so a one-hour offset comes back positive. I need to check the date decoding path to see where the sign is read. The new test parses one date record with the sign set and a one-hour offset, and it should pin TimeOffset at -1.